After a locked configuration is open, choosing File › New gives an unlocked configuration, but the Lock/Unlock menu still behaves as if it were locked. Lock stays disabled, so the new configuration cannot be locked with its own password. The menu should match the real lock state.

Today updateMenuItems can only express the locked state: it always enables UnlockMenuItem and disables lockMenuItem. UnlockConfigurator clears Globals.configLocked and rebuilds the tabs, but it never touches the menu. So after File › New clears the lock, the menu stays stuck on "locked". I'll give updateMenuItems a locked parameter that defaults to true, so existing callers keep their behaviour. UnlockConfigurator will call it with false through frmConfig's frmMain reference, so every path that unlocks, including New, resets the menu.

The existing test in the save tests drives frmConfig alone through LockConfigurator, UnlockConfigurator and NewSetup. It cannot see frmMain's menu items, and once unlocking touches frmMain it probably cannot run without a main form at all. I'll drop it and write a replacement that drives frmMain. That test locks with "old", runs mnuNew_Click answering No, and checks that Lock is enabled and Unlock disabled. It then saves, reloads and checks the password is null. After that it locks with "new", saves and reloads, and checks that the stored hash matches HashPassword("new") and the menu shows locked. It resets the globals in a finally block.